A Legend or UltraLegend pack can claim a different number of cards depending on the path that opens it, so the info window, the finish-now dialog and the opener disagree. A Legend pack should give 7 cards and an UltraLegend pack 5, everywhere.

Pack sets chooscount per pack type in two separate branches before handing off to PackOpener. The first branch even carries a comment admitting its Legend and UltraLegend counts differ from the ones in ShowWin. Today that branch gives UltraLegend 7, and the later branch gives Legend 6. Other places are being aligned on Legend 7 and UltraLegend 5: msgctrl's finish-now path, PackInfoWin's UltraLegend entry and PackOpenController's Legend ChooseCount. So Pack has to match them, or the count that is shown and checked against the card limit will not match what is opened. I considered reading the count from one shared place. For now I am only correcting the literals in both branches so each path agrees, and dropping the comment, because it would otherwise document a mismatch that no longer exists.

A test should open a Legend pack and an UltraLegend pack through each path. It should check that the number of cards given is 7 and 5 respectively, and that the profile's MyCards grows by exactly that amount.